When a step of reassigning an issue fails (saving the viewpoint, posting the comment, or linking the viewpoint), the reassign form just hangs. The update button keeps loading and no error appears. A failed step should show the usual issue-failure error in the footer and return the user to the previous view, so they are not left stuck.

The reassign flow chains asynchronous callbacks. Each callback checks its success flag and, on success, moves to the next request: linking the viewpoint, posting the issue assignment, or recording the comment activity. At the end the last step sets UpdateButtonLoading to false, publishes _issueUpdated, and calls MoveBackToView. None of these branches has an else. A failure at any step does nothing: no message is shown, the loading state stays on, and the form stays open. I will add an else to each of the three success branches. It publishes the existing _issueFailed message on Notification.MessageAdd and calls MoveBackToView. This matches the success path and reuses what the view model already has, so nothing new is needed. MoveBackToView probably clears UpdateButtonLoading, and that is worth checking.

The test should drive OnPostBimViewpoint, OnPostComment and OnPostBimViewpointAssociation with success set to false. It should reopen the Reassign view before each call and set UpdateButtonLoading to true. After each failure it should assert that loading is cleared. It should also check that exactly one MessageAdd is published per failure and that each footer item carries the error icon.